In the designer's marker list there is no way to give a value to slider-type devices. Users need a marker that assigns a value to sliders, so that slider settings can be built as actions like any other marked action. Separately, the upload dialog offers every file type. It should only list the files that can actually be uploaded: .ias projects and device-list JSON.

Right now the marker list is filled from a fixed ID/name table, and each entry gets MarkerType "even". After that, lstMarked is bound to EnityMarked.All. Nothing in it targets sliders. I'm adding one more EnityMarked after the loop. Its ID is UIType.SliderA.TypeValue, its name is "滑条赋值" and its MarkerType is UIType.SliderA. Tagging it by type rather than adding a new fixed ID lets MarkedActionView check MarkerType for SliderA or SliderL and open SliderForDragAction before its switch on ID runs. That also stops it from colliding with the fixed marker IDs. I should probably check that nothing else indexes EnityMarked.All on the assumption that every MarkerType is "even". I also need to make sure ActionEdit sends edits of the resulting action back to the slider window.

menuUpload_Click currently opens an unfiltered OpenFileDialog. I'm giving it a filter for *.ias and *DeviceList.json so users can't pick an unrelated file and hand it to UCUploadFile. A test should confirm that the slider marker is in EnityMarked.All with MarkerType SliderA.